Several EvteVik view classes pass `this` into the DTM500 applet item manager with redundant explicit casts, such as the cast to `DRAVEVIO.DTM500.Library.IResource` or `as IView`. This clutters registration and unregistration calls. The wanted outcome is cleaner calls that behave exactly as before.

In this view's setup, `dtgCtrlItemHandler1.Register` receives `this` cast to `DRAVEVIO.DTM500.Library.IResource`. In cleanup, `dtgItems.AppletItemManager.fncUnRegisterView` receives `this as DRAVEVIO.DTM500.Library.IView`. The class must already implement both interfaces for these calls to make sense, so the casts add nothing. If the class implemented neither, the hard cast would throw at runtime and the `as` form would quietly pass null. Dropping them lets the compiler check the conversion implicitly instead of deferring it to runtime. The same pattern exists in the other views: SensorSetup_ES and the view that unregisters `sensorSetup_EasySetupNew1`. I am simplifying them all together for consistency.

The risk is overload resolution. If `Register` or `fncUnRegisterView` had several overloads, removing the cast could pick a different one or become ambiguous. I still need to check the library signatures. A successful build does not confirm that only one overload applies. Behaviour should not change. A test should confirm that register and unregister still pair up correctly on open and close, and that a repeated cleanup still skips the unregister once the items field is null.